When a player restores default settings and confirms, the defaults show up in the panel, but leaving the panel gives no prompt to save them, so the restore can quietly be lost. Restoring defaults should count as an unsaved change, so that leaving asks whether to save.

Today the yes branch of the restore-defaults confirmation (result 1) calls setDefaultSetting and reinitial on SystemSettingMgr, then FlushSetting. Those calls update the working values only. The comment says outright that isChanged is left alone, so if nothing else was touched, leaving the panel sees no change and shows no save prompt. Because the defaults are never saved, they are probably lost once the panel closes.

My fix is to set isSaved to false and isChanged to true inside the yes branch, before applying the defaults. I will not save right away: the rest of the panel follows a change-then-prompt flow, and saving here would skip the player's chance to back out. I also need to update the comment. A "no" answer should leave both flags as they are. A test should check that confirming the restore and then leaving brings up the save prompt, and that declining the restore does not.